This file refers to the Telerik Reporting and the Telerik docking namespaces but uses neither, so it depends on packages it does not need. I want those references gone. The generic routine that writes server data to an XML file must keep working.

The file imports Telerik.Reporting and Telerik.WinControls.UI.Docking. As far as I can tell, nothing in it uses either one, so both imports can go. If the project probably stops referencing those assemblies, I still need to check the rest of the file for any type from them.

In the generic save routine, the dynamic server data is serialized with JsonConvert. JavaScriptSerializer then reads it back as T, and an XmlSerializer for typeof(T) writes the file. I am declaring pObj as dynamic instead of var, so that calls on it bind at run time. That is probably because later code in the routine treats it loosely, which still needs a look. The cost is that a mistake on it shows up only when the program runs, not when it compiles. A test should write a sample T through this routine, read the XML file back, and compare it with the original.